Date filters in the Access data layer break when Windows uses a non-US regional setting. Reminders, reservation searches, reports and logs return wrong rows or fail. They should give the same results whatever the machine's culture, since customers run it worldwide.

Today the queries are built with string.Format and the current thread culture. DateTime values go straight into Access #...# literals, for example DateTime.Now and remindTime in the reminder query, start and end in the log and report queries. Access reads those literals in US month/day order. A dd/MM culture swaps day and month, so 3 February can turn into 2 March. Cultures with other separators or month names may fail to parse at all. In the reminder method the same fragment drives both the select and the "update AreaInfo set IsRemind=1", so both statements get the same wrong date.

I could switch everything to OleDbParameter, as the phone filter already does. But positional OleDb parameters cope badly with placeholders that repeat, like {0} and {1} in the sign-in queries. So I pass CultureInfo.InvariantCulture to each string.Format call. Its default DateTime output is MM/dd/yyyy HH:mm:ss, which Access reads correctly. Integer arguments are unaffected, and so is the day-of-week filter, which uses (int)date.DayOfWeek.

Every OleDb class that formats dates this way needs the same change. I should still grep for any calls I have missed. A test should run under a dd/MM culture such as de-DE with a date whose day is 12 or less, and check that the right rows come back.